The AIDE and Android Studio copy steps work out each target folder by hunting for a hard-coded backslash in the built path. When the path uses a different separator, the cut can land in the wrong place. Package subfolders such as com/demo/Gallery may then not be created where the copied file is written, and the renamed entry class may be written to the wrong place. Both directions should keep the full package folder structure and put GdxWrapperCore.java or MyGdxGame.java beside the other sources. It matters because a broken copy leaves a project that will not build.

In both copyAIDEtoSTUDIO and copySTUDIOtoAIDE, each source file's path after "src" becomes fileBase. That is appended to a target root, and the parent folder is taken by cutting the result at LastIndexOf("\\"). That folder is passed to Directory.CreateDirectory before the file is copied. The same cut also decides where the entry class is written under its new name. The search is a string search for a literal backslash, so it only finds the real last separator when the last separator in the path is a backslash. If fileBase carries another separator, the last backslash sits before fileBase instead of before the file name. The created folder is then too shallow and the copy target's folder may not exist.

I want to search for Path.DirectorySeparatorChar. Using the char overload also makes the search ordinal rather than culture-aware, which is what a path split should be. I could use Path.GetDirectoryName, but that normalises the string in ways the rest of the method does not expect. Swapping the search term changes less and keeps the trailing separator that newCorrectPath2 relies on. I need the same fix in all four places: two folder computations and two entry-class writes. The fixed roots and the appended "\\GdxWrapperCore.java" and "\\MyGdxGame.java" names still contain literal backslashes. They probably need a look too, since this change leaves them as they are.

Tests should run each direction in a fresh temporary directory. They should set up a stale file in the target, a plain class, the entry class, and a class in a nested package such as Gallery. After the copy, the stale file should be gone and the plain file copied with its content. The nested file should be present, and the old entry class absent. The core file should declare the new class name. One more case: a source tree with folders but no files should leave the target untouched.